The report build routine picks its special handling by comparing the current report ID against a report enumeration that the rest of the reporting code is moving away from. That handling covers the audit trail dialog, the company payroll statutory liability rebuild, the employer liability run, the P14/P60 table fill and the payslip ordering. Other reporting modules now use the shared report identifiers, so this routine is out of step and may fail to build or match the wrong IDs. Each of these paths should be chosen from the same report IDs that the rest of the project uses.

Right now the routine checks `gObjReportValues.ReportId` against `enumReporting` members in several places. `enumReporting.AuditTrail` decides whether `frmAuditTrail` is shown in place of the selection form. `CompanyPayrollStatutoryLiability` triggers `BuildStatPaymentsRS`. `EmployerLiability` is assigned to the report values in the per-year loop. The P14/P60 and payslip members drive the `Select Case` that calls `PopulateP14P60Table` and `PopulatePayslipAdditionTable`, and also the `If` that appends `lngTaxWm` to `strOrderBySQL`. Near the end, the same audit-trail member decides whether `objfrmSelection` is closed.

The other reporting modules have already moved to `qgReports` members without the `modEnums.` prefix, and to the `glng_R…` constants such as `glng_R82_IR_REMITTANCE`, `glng_R33_P45` and `glng_R163_P45_PLAIN_PAPER`. This file still refers to `enumReporting`. That enumeration is probably either gone or no longer kept in line with the IDs stored in `ReportId`, so these comparisons either fail to compile or quietly miss.

I will follow what the sibling files do. Where `qgReports` has a member of the same name, I use it: `CompanyPayrollStatutoryLiability`, `AllP14s`, `AllP60s`, `P14sPanelAll`, `P60sPanelAll`, `PayslipsAll`, `PayslipsPanelAll` and `PayslipChequesAll`. The audit trail and employer liability reports I map to the numbered constants `glng_R59_AUDIT` and `glng_R170_EMPLOYER_LIABILITY`, the way P45 was handled elsewhere. I could introduce a local alias enumeration instead, but that would keep a third set of IDs alive, which is what caused the drift in the first place.

The audit trail test appears twice, and both places must use the same identifier. The first opens `frmAuditTrail` and skips the selection form. The second, in the cleanup, closes `objfrmSelection` only when the report is not the audit trail. If the two disagree, the cleanup probably tries to close a selection form that was never shown, or leaves one open. The employer liability ID matters in a similar way. It is written into `ReportId` inside the loop and then read straight back by the `Select Case`, so whatever value gets stored has to be one that the rest of the pipeline recognises. Anything that still names `enumReporting` in other files needs a search before I drop it. The renames in the other files, such as `UseTalmevikPrinterForm` and the portal status and feature-set enums, are separate and do not depend on this file.

A test should build the audit trail report and confirm that the audit dialog appears and the cleanup does not touch the selection form. It should check that an "all payslips" run orders by `lngTaxWm` last and fills the payslip addition table. It should check that P14/P60 "all" runs fill their table first. Finally, the employer liability loop should produce reports carrying the expected ID.